The old menu script for the shop and upgrades screen works, but it is hard to read and carries a lot of noise. The cached Buy texture is looked up again through GetComponent each time it is used. The iTween delays are written as casts of literals. Strings are converted to strings again. GameObjects are asked for their own gameObject. The local variable names (stringname, stringnamechar, name) hide the fact that they hold per-item unlock flags. Please tidy this up so the code says what it means. Menu behaviour, what gets saved, and the animations must all stay the same.

Menu_OLD stores the Buy GUITexture in its Buy field during setup, through GameObject.Find("Buy").GetComponent<GUITexture>(). Everywhere after that, the code calls Buy.GetComponent<GUITexture>() again before it sets texture. That happens in setup itself, in every bike, helmet, jersey, pack and trouser branch, and after a purchase. Because Buy is already a GUITexture, the extra call only fetches the same component from its own GameObject. Setting Buy.texture directly has the same effect. I'll also drop the extra parentheses around the Resources.Load(...) as Texture2D expressions.

The iTween hashes pass delays as (float)(0) and (float)(0.75). Those are constant casts. Writing 0f and 0.75f gives the same boxed float values in the Hashtable, so iTween gets identical arguments. The y values, such as 0.4, -1.16 and 0.0636, stay as double literals on purpose. Changing their type is not a readability fix, and I want no chance of changing how iTween reads them. In the same way, iTween.FadeTo currently gets GameObject.Find(...).gameObject. Find already returns a GameObject, whose gameObject property is itself, so I'll pass the result of Find directly. Removing that accessor does change what happens when Find returns null: instead of throwing at the .gameObject access, the null is passed on to iTween.FadeTo. In Checklocks, PlayerPrefs.GetString(...).ToString() is a redundant conversion, so it goes. The print calls that start with "" + also lose that empty prefix, since printing the string alone gives the same output.

The naming is the real readability problem. Each click handler reads a PlayerPrefs string such as Bikesunlocked, takes the character at index i, and calls it stringname. It then compares that character with '1' to choose between Available and Buy. I'll call it unlockFlag. In the purchase block, the character array built with ToCharArray and updated at Upgradenumber - 1 becomes unlockFlags. In Checklocks, the bike string is called stringname while the others are called helmetname, packname and so on, and its character is called name. I'll rename these to bikename and bike so they match their neighbours. Renaming away from name also keeps the local from hiding the inherited Object.name member. Each rename stays inside its own block, and every use is in the same branch, so nothing outside this file is affected.

I'm leaving the buy-button check alone apart from removing the parentheses around .texture. It still calls GameObject.Find("Buy").GetComponent<GUITexture>() and compares the texture name with "BUY". Switching it to the cached field would probably be fine, but it is a separate behavioural question about whether the Buy object could ever be replaced, so I'm keeping this pass purely cosmetic. Other duplication stays too: the repeated Find("BikeBody") calls, the five nearly identical branches, and the doubled getStr in the trouser print. Pulling them into helpers would be a bigger refactor than asked for.

The edge cases stay as they are because the logic is untouched. Indexing getStr[i] still assumes each unlock string has at least as many characters as the loop runs. Cost.text is still parsed only when it isn't "NO CASH". The indexing into the cost arrays at i + 1 is unchanged.

For checking, an edit-mode or play-mode test should confirm these things. Clicking a locked item sets the Buy texture to the Buy resource and shows the cost. Clicking an unlocked item shows Available and an empty cost. Buying an item writes '1' at the right index of the matching PlayerPrefs string. Checklocks fades locked items to 0.3 and unlocked items to 1. The iTween delays should still be 0 and 0.75.